When a fleet terminal loses its link, it comes back but misbehaves. After the reconnect it keeps reconnecting and re-registering over and over, and its heartbeats and location reports never resume. A single drop should lead to exactly one reconnect and one registration, with regular heartbeat and location traffic picking up again afterwards.

In the coordinator's dispatch switch, the "reconnect" case calls ConnectAsync and SendRegistrationAsync, then breaks out to the shared Reschedule(action). So a reconnect puts itself back on the queue and repeats with no end. My understanding is that a failed heartbeat or a failed location each queue a reconnect instead of rescheduling themselves, and I should confirm that in the failure path. If so, those two chains stop at the first failure and nothing ever starts them again. A single drop can also queue two reconnects, one from each chain, so the terminal would connect and register twice.

I'll leave the shared Reschedule alone and handle everything inside the reconnect case. If terminal.Connected is already true, the work is done, so it continues without doing anything. Otherwise it connects, registers, schedules fresh heartbeat and location actions using HeartbeatSeconds and LocationIntervalMs, and continues so it does not re-queue itself. I still need to check what happens when ConnectAsync throws: the retry should go through the existing error handling. A test should drop the platform connection and then assert one 0x0100 registration per drop, followed by heartbeats and locations resuming.